The mini-game win tests each end with their own copy of the "back in the jungle" checks, and the copies disagree. Some skip the jungle background check. Some check the stand with Shown and others with renderer.enabled. Every win test should verify the same outcome: the game is back in SORT, the jungle is shown, and the stand's sprite is hidden.

Right now the match3 and coconut win tests in this file run 4 seconds, assert the level is "SORT", and check that the stand is not Shown. They never confirm that bg_jungle.png is visible. Other test files repeat the same tail with variations. Some use 8 seconds, some add the jungle check, and some look at the stand's renderer.enabled instead of Shown. One file already has a private static AssertWonBackInTheJungle that captures the intent: stand hidden via its MINI_GAME_WIN responses.

I'll promote that helper into the shared test base as a protected static. It gets an optional seconds argument defaulting to 4f, so the 8-second gameOver tests can still use it. The jungle check will go through Shown. I'm keeping the stand check on renderer.enabled, because that is what the MINI_GAME_WIN response toggles. Then I'll delete the local copy and replace every duplicated tail, including the two here. Each test should now fail if the jungle isn't showing or the stand's renderer stays enabled.